When a building tab is destroyed, for example when the player leaves the scene, its "upgradecompleted" handler stays subscribed. A later upgrade such as masonry then tries to update that dead tab, which can throw or act on a stale object. Destroyed tabs should be left alone, while the live tabs still update.

BuildingTab subscribes DetermineState to "upgradecompleted" through YJTopicManager and calls DetermineState(null) once at start. Nothing removes that subscription, so once the GameObject is destroyed the topic manager still holds the delegate. The next upgrade completion calls DetermineState on a destroyed component, and it probably touches its gameObject. ExchangeButton has the same problem with "gametick" and "resourcemanualchanged", and ExchangeResourceLabel with "ontradeupdated". So I'll add an OnDestroy to each that unsubscribes every topic it subscribed to. I could make the handlers check whether the object still exists, but that leaves dead delegates piling up in the manager. Pairing each subscribe with an unsubscribe is cleaner.

The test destroys the House tab and steps the player loop so the destroy really happens. Then it completes masonry and ticks once. It should pin down two things. The Warehouse tab still turns active, so live tabs keep updating. The destroyed House tab does not come back active, and nothing throws along the way.